The ghoster's marking and erasing methods (EraseSphere, MarkSphere, MarkPolygon) now take the facing filter under the named argument frontFacingOnly instead of frontFacesOnly. GhostToolController still passes the old name, so the brush and the full-depth lasso no longer compile against it. The controller's calls and comments should use the new name with unchanged behaviour.

GhostToolController calls three ghoster methods with a named boolean. The brush passes frontFacesOnly: true to EraseSphere or MarkSphere, depending on BrushErases(), along with a surfaceDistance. The full-depth lasso passes frontFacesOnly: false to MarkPolygon inside an undo group. In C# a named argument has to match the parameter name exactly. The ghoster's parameter is being renamed to frontFacingOnly, so every named call here stops compiling until it is updated. I rename the argument at those three call sites and in the comment above MarkPolygon so the comment matches the code. Switching to positional arguments would also work, but it would hide what the boolean means, and that meaning is why the comment exists. The values stay the same: true for the brush, false for the lasso. The surfaceDistance calculation and the undo grouping stay as they are.

Other callers of these methods probably also need the new name, and a project-wide search for frontFacesOnly should find them. The ghoster's own signatures change alongside this. Beyond a clean build, a test should check that the brush still skips back faces and that the full-depth lasso still marks hidden and back-facing faces inside the loop.